Wearing or taking off an item from the inventory updates the avatar's top, pants and shoes in the user's row, but the owned object itself is never marked as worn or removed. After a reload, the inventory's worn state is out of step with what the avatar shows. The toggle's state should persist.

Right now EquipeObject runs a single UPDATE on utilisateur that writes p.top, p.pants and p.shoes for the user @id. It receives idObject and the equipe flag but never uses them. The possede_objet row that links the user to that inventory object therefore keeps whatever equipe value it had before. Its worn flag goes stale while the avatar's clothes change.

I'll add a second UPDATE on possede_objet to the same command text, setting equipe=@equipe where id=@id and id_Objet_d_inventaire=@idObject. I'll bind @idObject and @equipe next to the existing parameters. Keeping both statements in one command reuses the open connection and the parameter set, so I don't need a second MySqlCommand. This relies on the connection accepting multiple statements in one command, which I still need to confirm. A transaction would be stricter, but one batch matches how this method is built.

A test should toggle an item on and then off. It should check that the possede_objet.equipe value follows the toggle and that the utilisateur clothes columns still match the PlayerInfo values.